Loading an ordonnance from XML fails when the element lacks any of the expected child fields, for example an export without poids or taille. Every missing child causes a null reference exception, so the whole record is lost. Loading should tolerate absent fields: read whatever fields are present, leave the rest at their current values, and still report success.

Right now loadFromXML calls item.Element("…").Value for code_ordonnance, code_patient, code_medecin, date_creation, donnees, code_ordo_type, poids and taille. When a child is missing, Element returns null and reading .Value throws. The TryParse calls only protect against badly formatted text, not against a missing node. I'll check whether each child exists before reading it and skip it when it doesn't. That way the field keeps whatever value it already had instead of being reset. I'm not moving to something like the PathValue helper with a default, because a default would overwrite existing values, and the simple null check keeps the current out-parameter parsing unchanged. The method still returns true in every case. One cost is that each present element is looked up twice. That's acceptable here. A malformed value that is present still goes through TryParse, which writes its failure value, just as it does today.

The attribute helper in the library has the same weakness when an attribute is missing, so it should return string.Empty in that case too. Other loadFromXML implementations probably need the same pass. A test should load an element with some children left out and assert that no exception is thrown, that the method returns true, and that present fields parse while missing ones keep their prior values.